Meters that send binary records, opening with one of two fixed byte heads, can't be downloaded: the download path only handles the text dump. These meters should import their readings and report success or failure like the text meters do, and this needs test coverage.

Today the home page's timer handler hands the download buffer straight to usbHid.ProcessDownloadData, which only understands the text format. The binary meters' packets are meant for ExtractData. I am going to check the start of the buffer as a hex string against the two heads and route those packets to ExtractData. To test that, the new ExtractData test class needs the same "press Download on user 1's home page and collect the messages" helper that the existing download tests already keep as a private static method. Copying it would give two versions that drift apart. So I am moving it into the shared Meter test helper as a public static download. Since the helper now lives in Meter, it calls connect directly.

The behaviour stays the same. Reports are written only when some are given, so the "not connected" case still runs with the missing-file environment variable. The existing test file has to switch to calling Meter.download. Nothing else in this helper changes.